The project extension helpers for Visual Studio work, but they are hard to read against the SDK. In AddItem the local names (such as "directory" and "data") do not match what IVsProject.AddItem actually expects, so the doc comment misdescribes the call. The OpenItem helpers spell out the empty view GUID as a raw string and keep a private copy of the "existing doc data unknown" sentinel. A priority array is called "stuff". I want the names and values to plainly match the SDK's own meaning, with no change in behaviour, so the next reader can trust the code.

Right now IVsProjectExtensions.AddItem copies `location` into a pointless `itemLocation` local. It names the operation constant `item`, the empty string `directory` and the zero pointer `data`, and passes them in that order to IVsProject.AddItem. The third and sixth slots of that call are the item name and the handle of the dialog owner window, not a directory or a data pointer. The doc comment repeats the wrong story. None of this is a runtime bug, but someone checking the call against the interface would reasonably doubt it.

My fix is to rename the locals to `operation`, `itemName` and `dialogOwner`, pass `location` directly, and reword the summary to say "an empty item name and no dialog owner". The values stay the same: VSADDITEMOP_OPENFILE, an empty string, IntPtr.Zero, one file name, a one-element result array. A failed HRESULT still maps to ADDRESULT_Failure. I could have added comments explaining the odd names instead. But the names are the problem, and renaming costs nothing.

The OpenItem overloads hard-code "{00000000-0000-0000-0000-000000000000}" twice. The itemId overload also passes a private static `DOCDATAEXISTING_UNKNOWN` set to `new IntPtr(-1)`. The SDK already names both values. LogicalViewID.Primary should be that same empty-GUID string, which matters because the string overload still parses it with `new Guid(logicalViewId)`. VSConstants.DOCDATAEXISTING_UNKNOWN should be the same -1 sentinel. I will check both definitions before removing the private field and the literals. If either differs, this stops being a pure refactor. I am keeping the comment about the empty GUID requesting the primary logical view, since it still explains the choice.

In the IsDocumentInProject helpers I am renaming the array `stuff` to `priorities`. In the overload without a priority out parameter, I am returning the expression directly instead of storing it in `result` first. The semantics must stay exact. The document counts as found only when the call succeeds and `found` is nonzero. On failure the priority is DP_Unsupported, and itemId is whatever the call left. I will not change that failure contract even though it is a little loose, because this pass is about readability only.

The same sweep touches sibling helpers in the same spirit. The solution extensions drop the `SProperties` alias for __VSPROPID and compare against S_FALSE by name instead of 1. The colour code uses the CD_BACKGROUND and CD_FOREGROUND enum values instead of 1 and 0. A misnamed snippet flag becomes `includeNullType`, because the flag concerns snippets with no type, not disabled ones. OleEventArgs uses S_OK. Once the private field is gone, I still need to check that nothing else in the project refers to it or to the removed alias, and that the needed namespaces are imported where VSConstants and LogicalViewID are now used.

Tests should use a fake IVsProject and check exactly what each helper passes and returns. For AddItem: the given location, OPENFILE, an empty item name, a count of one, the file name, IntPtr.Zero, and ADDRESULT_Failure when the HRESULT fails. For both OpenItem overloads: an empty Guid, -1 as the existing doc data, and null on failure. For IsDocumentInProject: false on failure or when `found` is zero, and the priority copied through on success. These behaviours are the ones the refactor must leave unchanged.